On the electronics simulator, when a user works down to a laptop's RAM and then goes back and changes an earlier answer, such as the brand, the simulator can still treat the step that comes after RAM as answered. "Continuar" can then lead to an offer built from a mix of old and new choices. Changing any earlier answer should clear every later choice, including that last one, so no offer is possible until the cascade is filled in again.

Each handler for an upstream pick in ElectronicsPageViewModel resets the pickers below it. It nulls FifthItemSelected and, in all but the last handler, FourthItemSelected, hides their properties, reloads the next list through SetListPicker, and then calls OpenSimulationCommand.NotifyCanExecuteChanged, since the step that completes a simulation may just have been cleared. None of these handlers resets SixthItemSelected. For Screens, Tablets and Laptops the cascade goes one level past the fifth picker, so a stale sixth value outlives a change of brand, model, version or capacity. That sixth value is probably what lets OpenSimulation run, which is why the old offer can still be reached.

I will set SixthItemSelected to null in all four handlers, right next to the fifth reset and before the await. That way the can-execute re-check already sees it cleared. I could rebuild the cascade-reset logic into one shared method, but the handlers follow a plain per-level pattern, and adding the missing line keeps the fix small. A UI test should go through laptops, pick Dell and Inspiron 15 and the rest down to RAM, then pick Apple as the brand, tap Continuar, and check that the app stays on ElectronicsPage.